The tendon indication options still use the labels Begin, End and BeginAndEnd. The rest of the prestress work refers to the two anchor ends as A and B, so the mismatch is confusing. I want the indication values to follow the A/B convention: A for the begin anchor, B for the end anchor, and BandA for stressing at both. Every prestress procedure must behave exactly as it does now. That covers which sides are validated and which begin/end stresses are swapped. This is a naming alignment only, and no calculation result should shift.

Every prestress procedure reads TendonCalculationData.Indication in two places. CheckData derives hasIndBegin as "not End" and hasIndEnd as "not Begin". The stress getters swap sides when the indication is End or BeginAndEnd. In that case the begin getter returns the end-side input (InitialStressEnd or StressDuringCorrectingEnd) and the end getter returns the begin-side input. This file uses the swap in GetInitialStressBegin, GetInitialStressEnd and both RelaxationOnly getters. The other procedure classes repeat the same pattern. Once the enum members become A, B and BandA, every one of these comparisons has to follow, or the project will not build.

The mapping has to be exact: End becomes B, Begin becomes A, and BeginAndEnd becomes BandA. Validation therefore still skips the begin side only for B and the end side only for A. The swap still fires for B and for BandA, and A and anything else still read the stresses straight through. I could keep the old names alive as duplicate members pointing to the same values. That would leave two names per value, make ToString and switch handling ambiguous, and hide the inconsistency rather than remove it, so I prefer a clean rename across all callers. Anything that persists or parses the indication by name, such as input files, UI bindings or serializers, still needs a look. The underlying integer values probably have to stay in the same order so stored data keeps its meaning.

The explanatory comments here still talk about End and BeginAndEnd. They remain accurate in meaning but may read oddly next to the new names, so they are worth aligning. A test should cover each procedure type for each indication. For A, B, BandA and any other value, it should pin down which sides CheckData validates and which inputs each getter returns. Identical results before and after the rename confirm that nothing shifted.